Number boxes in the device settings forms misbehave on partial or cleared input. Typing a lone minus sign or separator throws, instead of reading as zero. Leaving a box untouched also silently rounds the stored value to the two decimals it shows. Both should stop, so calibration and dimension values stay exact.

Today NumberSeparatorFloat calls Single.Parse after swapping ',' for '.'. Any text that holds no number makes it throw, such as a bare "-" or "." typed mid-entry, and the weir, venturi and pump handlers call it on every change or validate. I'm switching it to Single.TryParse with the invariant culture, so non-numeric text reads as 0, and documenting that. The FCAL box uses plain double.TryParse, which depends on the current culture and, under a '.' culture, reads ',' as a group separator rather than a decimal separator. So I'm adding TryNumberSeparatorDouble, which applies the same separator rule but returns false instead of a value, letting callers keep the stored FCAL when parsing fails.

Callers also need to skip writing back when the text equals the stored value formatted as shown ("{0,2:F2}", or F2 in the chosen FCAL units), so hidden decimals survive a repopulate. Tests should pin down "1,5" and "1.5" as 1.5, "-", "." and "" as 0 for the float, and false for the double.